The TeamSpeak client wrapper in LanlaRel.IM names every native string out-parameter dest1 or dest2. These are the buffers filled by ts3client_getChannelVariableAsString, ts3client_getClientVariableAsString and ts3client_getErrorMessage. The names say nothing about what each pointer holds, so it is hard to check that every buffer is marshalled once and then freed. I want these locals to have names that say what they carry, such as a channel name, a client nickname or an error message, in the list methods and the event callbacks. Behaviour must not change. This is a readability cleanup only.

The pattern is the same everywhere. An IntPtr local starts as IntPtr.Zero and is passed by out to a ts3client getter. It is read with Marshal.PtrToStringAnsi and then released with ts3client_freeMemory. This happens in the channel-list and client-list loops, and in onNewChannelEvent, the channel-created handler, the new-client handler and the talk-status handler. onNewChannelEvent also has a second pointer in its error branch, which gets the text from ts3client_getErrorMessage. The first pointer is called dest1 and the second dest2, so the names only tell you which out-parameter came first.

The problem is only readability. When I check that each native buffer is freed exactly once, and only after it has been copied, a generic name makes me read the call again to recall what the pointer holds. The nearby comments already explain the ownership rules: the name is copied before its buffer is freed, and TS3_isNewChannelCreated is set only on success. Those comments are easier to follow when the variable itself says "name". In onNewChannelEvent, dest1 and dest2 sit in sibling branches and look interchangeable, though one holds a channel name and the other an error message.

I will rename every dest1 that holds a channel name or a client nickname to namePtr. I will rename dest2 to messagePtr. I thought about more specific names like channelNamePtr and nicknamePtr. But each scope already has a string local called name that receives the marshalled value, and namePtr pairs with it clearly. A shorter name that is still clear keeps the already long P/Invoke call lines from growing. I also thought about wrapping the copy-and-free sequence in a helper that returns a string. That would change structure, and the error-handling branches differ from call to call, so I am keeping this to a rename.

There are edge cases to watch. Each rename stays inside one block or method. In the list loops the local is declared inside the loop body, so reusing namePtr in both the channel and client loops causes no clash. In onNewChannelEvent, namePtr sits at method scope and messagePtr inside the else block, so neither shadows the other. The out arguments, the conditions on error == ERROR_ok and the order of marshal-then-free all stay the same. That includes the list loops, which marshal and free no matter what the getter returned. I will leave that unconditional path as it is, because this task is a rename. The calls that pass result through (IntPtr)result are a separate buffer and keep their form.

Nothing outside the file has to change. These are locals, so no signatures or public members are affected. I should still search the file for any dest1 or dest2 left in methods outside these hunks, so the naming stays consistent. If any remain, I either rename them the same way or leave them on purpose.

No new tests are needed for a pure rename. The compiler catches any missed reference. If tests already cover the list methods or the event handlers, they should still pass unchanged: the same channel and client names come back, the error message still prints on a failed lookup, and TS3_isNewChannelCreated is still set only when the name lookup succeeds.